The paint handler in KaleidoscopeView is hard to read because of two local names. The surface width is called `sw`, and the Stopwatch timestamp taken before drawing is called `sw2`. Both look like stopwatch handles, and it is easy to mix them up when reading the timing and adaptive-resolution code. I want the width and the start timestamp to have names that say what they hold. Drawing, backbuffer sizing and frame timing should behave exactly as before. This is a readability cleanup in the render path.

In the paint handler, the surface width is stored in `sw` alongside `h`. The early exit when either dimension is under 2 uses it. So do the full-size `KaleidoscopePainter.Draw` call, the backbuffer size `Math.Max(2, sw / _softDiv)` and the destination rect for `DrawBitmap`. Right after that, `sw2` takes `Stopwatch.GetTimestamp()`, and later `Stopwatch.GetElapsedTime(sw2)` turns it into the milliseconds that feed the hysteresis logic. Putting `sw` next to `sw2` suggests that both are stopwatches, when one is actually a width. That is the whole problem. Nothing is wrong at run time.

I'm renaming `sw` to `w` to match `h`, and `sw2` to `start`, because it marks when drawing begins. I considered longer names such as `width` and `height`. But `bw` and `bh` already follow the short pattern, and `w` keeps the `Math.Max` line and the comment about a 1000x3 surface becoming 500x2 easy to line up. Every use of the old width has to change: the guard, the full-size draw call, the backbuffer dimension and the `SKRect`. If I miss one, it either won't compile or it will silently reference the wrong variable.

Because this is a pure rename, the thresholds, the reuse of `_softBitmap` and the measured elapsed time should all stay the same. A test, if any exists for this view, should still check three things. Surfaces under 2 pixels draw nothing. With `_softDiv` above 1, the backbuffer dimensions are clamped to at least 2. The timing measurement still covers the whole draw.